The doc comments on the tilted-detector geometry class (clsSlopeCoordinate) are inconsistent. Some are bare /// lines with no <summary> element, so IntelliSense and generated XML documentation show nothing useful or show the text badly. Some are in English while the rest of the project's comments are in Japanese. The class comment also makes a claim about how callers scale lengths, which does not belong to the class's own contract. I want every member's documentation to be well-formed, in one language, and limited to what each method itself guarantees. Behaviour must not change.

Right now every comment in this class is a plain triple-slash line with no XML element around it. That includes the class header, GetCoordinateArr, GetTwoTheta, GetPixelTwoTheta, GetEquivalentRadius, GetTwoThetaPixel and GetRingPoints. The compiler treats such text as a malformed or empty doc comment, so tooltips either omit it or show it unstructured, and the documentation file gets nothing clean. The language is mixed as well. The class header opens in English and continues in Japanese. GetCoordinateArr and GetTwoTheta are English only. The internal helpers are already in Japanese. The class is hard to read as a unit.

The fix is purely documentary. I wrap each existing description in a <summary> block and translate the English parts into Japanese, keeping the technical content exact. GetCoordinateArr takes a half scattering angle in radians, samples 360 degrees in steps, and falls back to a circle of radius px when the angle cannot be used. GetTwoTheta returns 2θ in radians for a radius on the untilted, equivalent detector, measured in the same unit as distance. I carry the units and the fallback rule over word for word in meaning, because they are what a caller needs in order to use these methods correctly. I could add <param> and <returns> tags as well, but the existing one-line descriptions already say what matters, and padding every parameter would mostly repeat the signatures. So I stay with summaries only.

In the class header I drop the parenthetical saying that callers pass lengths as mm scaled by 1e7. The sentence before it already gives the real contract: distance and pixel size only need to share a unit. The scaling is a fact about some caller, not about this class. If a caller changes, that remark would quietly go stale. If the scaling is worth documenting, it probably belongs at the call site, and I should check where those callers are before deciding whether to note it there.

Nothing executable moves. Signatures, accessibility, the lock in GetRingPoints and all the math stay as they are. The things to watch are structural. Each <summary> must be opened and closed correctly. No stray bare /// line can sit outside a tag. Any characters XML would misread must not appear; the arrow in the old English header goes away with the translation. Other files probably get the same treatment, and I should keep the wording style consistent with them.

Because behaviour is unchanged, existing tests for the ring and 2θ calculations should pass as they are, with no new numeric assertions needed. The useful check is a build with XML documentation output enabled, to confirm that this class raises no malformed-comment warnings and that the tooltips for each member show the Japanese summary.